The tile collections (hands, the wall, the discard pile, the viewed player's tiles) answer the same questions under several names. Their size is asked through size() in some places and Count() in others, and a tile at a position through getBrick(i) or getIndex(i). Adding a tile goes through setBrick in some places and AddBrand in others, next to RemoveBrand. This mix makes the game, score and table code and the tests hard to read and easy to get wrong. I want one consistent way to count, index, add and iterate tiles across the codebase, with game behaviour exactly as it is now.

Today the tile-holding type (BrandPlayer, and probably whatever getViewedPlayer() returns) has parallel accessors. The game tests call size() on hands, the wall from getDeck() and the discards from getOldUpDowns(). They call getBrick(i) to read a tile from the wall and getIndex(i) together with Count() on the viewed player's tiles. The same tests already call AddBrand and RemoveBrand when they drain the wall into the discards. So the collection mixes a Get/Add/Remove-Brand naming style with older size/getBrick/setBrick/getIndex names, and a reader cannot tell whether getIndex and getBrick differ.

The cause is plain naming drift: no behaviour is broken, but duplicate vocabulary for one concept spreads to every caller. I am settling on the Brand-style names because AddBrand and RemoveBrand are already in use. Reading is GetBrand(i), size is GetCount(), and the enumerable view is GetIterator() in place of getBricks(). I prefer GetCount() over keeping Count() as a method. Count() sits uncomfortably beside the LINQ Count() that the tests use on Table.Tiles(...) sequences, such as counting flowers, so a distinct name avoids any doubt about which one is meant. Keeping the old names as aliases would leave the drift in place, so I am replacing them outright and letting the compiler find every caller.

That means the rename reaches well beyond this test file. ScoreForm reads the last tile of the viewed player's tiles to decide the winner bonus and the self-drawn tai. It also walks the hand by index in its kong and all-same-suit checks. MahjongTableForm rebuilds tiles from getBricks() and, in its debug tile-swap handler, moves the last wall tile into whichever hand holds the clicked picture. The online tests compare the host's hand sizes before and after a step. Each of these must move to GetCount, GetBrand, AddBrand and GetIterator, and the remaining callers the compiler reports still need a look.

The edge cases are about keeping indices identical. Every "last tile" expression, GetCount() - 1, must stay off-by-one-correct. ScoreForm's loop bounds (GetCount() - 2, GetCount() - 3, GetCount() - 1) must keep the same limits, so the triple and quad detection does not shift. In the debug swap handler, setBrick becomes AddBrand. I need to be sure setBrick simply appended, the same as AddBrand, before folding them together. Otherwise the tile order in the receiving hand, and the "last tile" checks, would change silently.

In this test file the edits are mechanical. They cover the panel-count equality checks against table.Hand(...), the discard count after clicking a flower, and the held-count comparison after a second click. They also cover the wall-draining loop and its GetCount() > 60 check after a flow end, the last-tile Same assertions after HandleClaim, the debug F7 swap against the wall's last tile, and the PrepareHand draw arithmetic.

The tests should pin down that nothing observable moved. Panel control counts still match hand sizes, a claimed tile is still the last entry of the viewed player's tiles, and a debug swap still leaves the clicked tile at the end of the wall. Draws during PrepareHand still equal new flowers plus two, and AssertEachTileInOnePlace still holds everywhere. If these pass unchanged apart from the names, the rename preserved behaviour.